The disk history storage code no longer matches the model classes it saves and loads. It refers to members such as Id, BadItemCounter, CreateTime, BadSectorParts, HealthTestData, DataType and Count, but the bad-sector scan history, health test history and data-record models use other names. The manager therefore does not build, and scan and health history cannot be saved, read back, updated or counted. Please bring the storage code in line with the models as they are. Records already in the database must stay readable, so the column names and stored formats must not change.

The manager writes and reads three kinds of rows: bad-sector scan history, disk health test history, and the per-type counter in Health_DataRecord. Each insert binds parameters from model properties, and each read builds a model from reader columns through GetInt32Safe, GetStringSafe, GetDoubleSafe and FromUnixTimeMilliseconds. The property names it uses are Id, BadItemCounter, CreateTime, BadSectorParts, HealthTestData, DataType and Count. The model classes expose ID, Total_Count, Scan_Time (on the scan model), Test_Time (on the health model), BadSector_Scan_PartDatas, Disk_HealthTest_Datas, Data_Type and Max_Count instead. The manager code and the models have drifted apart, and nothing compiles until they agree again.

I could rename the model members back, or add alias properties under the old names. I reject both. The model names are probably bound elsewhere, likely in view models and the UI, so renaming them spreads the change much further. Aliases would leave two names for one value and invite them to diverge. The manager is the narrow layer here, so I adapt it. The models also need the flat storage-facing fields the manager already uses: DiskModelName, SerialNumber, Version, Capacity, FirmwareVersion, TotalBytes, ScanInterval, SuccessAsPercent, BadSectorPartsJson and HealthXmlJson. Those get added to the model classes alongside this work.

The database side must not move. The SQL parameter names and column names stay as they are: @BadItemCounter and "BadItemCounter", @CreateTime and "CreateTime", @Id and "Id", DataType and Count in Health_DataRecord. Only the C# side of each mapping changes. Total_Count goes to the BadItemCounter column. Scan_Time or Test_Time goes through ToUnixTimeMilliseconds into CreateTime and comes back through FromUnixTimeMilliseconds. Max_Count goes to Count, and Data_Type.ToString() goes to DataType. That keeps rows written before this change readable. I still need to confirm that Total_Count really means the bad-item count and not some other total, because the column name says bad items.

The shared helper AddHealthHistoryParameters has to use Test_Time, not the scan model's Scan_Time. The update path binds @Id separately after that helper, because the helper does not include it. That stays as it is, now reading model.ID. The insert log still prints model.ID as the caller set it, since the inserted row id is never read back. I keep that behaviour and only fix the name in the comment and in the message. The read path still fills BadSector_Scan_PartDatas and Disk_HealthTest_Datas from the JSON columns. Their deserializers return an empty collection or an empty model for empty or invalid JSON, so callers can keep iterating without null checks.

The other files in this change set seem to have the same kind of drift. The file-listing manager moves from FileSystemName to Path, the memory logger moves to SizeStringHelper.ByteToString, and the backup task code moves to names such as BackupTask_Guid. Those are separate fixes, but they are needed before the whole build succeeds. Any other caller that still uses the old model names also needs checking once this builds.

A test should insert a scan record and read it back. It should assert that Total_Count, ScanInterval, SuccessAsPercent and the parsed bad-sector parts survive, and that Scan_Time round-trips at millisecond precision. The same check should be done for a health record's Test_Time and its deserialized test data. Updating a health record with an ID that matches no row should return false. Setting the counter for a Data_Type should store Max_Count, and reading it back should return that value. Loading a row whose JSON column is empty should give an empty collection, not null.